The Puzzle scene that the test harness builds in code has an Item (魔法) button, but nothing behind it. There is no item menu listing the player's magic items, so none of them can be picked or used. The item cancel button does nothing, and the items on the Data object lack what they need to show hints, place marks or fade blocks. I want a round to offer the full item menu as the real game does, with each item usable through it, so that tests can drive every magic item the way a player would.

Today the builder for the Puzzle scene wires the menu's start and item buttons to the root and adds an ItemCancel button whose handler is null. There is no item menu component, no scroll view, no grid of nodes and no explanation text. Pressing Item therefore has nothing to open, and the magic items cannot be reached. CreateAssets makes the explosion prefab, the block materials and the enemy prefabs, and then loops over the Easy, Normal and Hard levels. So even if the menu existed, FreeHint, LineHint, Marking and XRay on the Data object would have no prefab or material to instantiate.

The cause is simply that the scene and asset builder never covered the item system. I will add the missing pieces where the existing pattern already puts them. The prefabs and material go in CreateAssets next to the enemy prefabs, since those are made once and kept as project assets. The ItemMenu goes into the puzzle canvas beside the other menu controls. I will set private serialized fields with Build.Set, as everything else here does, rather than add public setters to the game classes. That keeps the game code untouched.

The node prefab needs a Toggle, an Animator and two labels, Name and Need. Its Toggle's onValueChanged has to be hooked to Node.OnValueChanged on the prefab itself, so clones keep the listener. Its normal and disabled text colours are white and gray, which is what the tests read as "(grey)" for an item the player cannot afford. ItemMenu needs its menu, scrollView, a Content with a GridLayoutGroup, the node prefab and the Explanation label. ItemCancel should call itemMenu.OnCancel, so it has to be created after the menu. The root also gets its itemMenu reference. LineHint probably finds its canvas by tag, so I add a LineHintCanvas tagged "LineHint". The mark prefab is tagged "Mark", with a model renderer and red/white colours. The XRay material fades from alpha 255 to 60.

The item components live on the Data object, which is built elsewhere. So I will add a SetItemAssets(data) that calls CreateAssets first and then fills FreeHint, LineHint, Marking and XRay. Whoever builds Data must call it; that call site still needs a look. I also need to check that CreateAssets is guarded against running twice, since it may now be called both from here and from the puzzle builder. Both tags, "Mark" and "LineHint", must exist in the tag list the harness uses.

One edge case shows up in Marking. Cancelling while choosing a block destroys the unplaced mark. Its MarkPrefab may still refer back to the Marking, though it was never counted in marks. It should be unhooked with SetMarking(null) before Destroy, so teardown does not touch the list. The round-starting helpers in PuzzleTests move to a shared Round class so item tests can reuse Start, Blocks, Face, Strike and add ToAnswer.

The tests should pin down several things. The menu lists all 11 items in the order they sit on Data. An unaffordable item shows grey and pressing it charges nothing. Using an enabled item charges its need exactly once, even after dismissing the message. The arrows move over the four-four-three grid with the explanation following the selection. Cancel hides the ScrollView. Each item should then be checked for its own effect: AnswerPlus gives one more strike, AnswerDown trades a strike for HP and MP, SpeedDown lowers speed_rank, NoDamage stops the next attack, and marking, line hint, free hint and x-ray place or show what they should.